The local service describes task outcomes with inconsistent names: one task type reports failure one way, another a different way, and finished, running and host-offline states are spelled differently in each place. All task, error and host states should use one consistent vocabulary so completion handling and clients can rely on it.

In this install-package task, two paths report failure. When `AgentsCommunicator.CheckConnection` returns an empty session id, the task calls `SetError` with `TaskErrorType.gRPCAgentConnection` and returns. When notifying the agent throws, the catch block sets `TaskProperties.State = TaskState.Failed` directly. The state set is being unified: done becomes `Done`, running becomes `Running`, failure becomes `Error`, the generic error type becomes `Unknown`, and the agent-connection error becomes `NoConnection`. This file has to use those members too. I could keep the old names as aliases, but that would leave two spellings for each state, which is the problem I'm trying to remove.

The catch block sets the state itself and does not call `SetError`, so I have to change it by hand. That path also sets no `ErrorType`, and I'm leaving that alone. Controllers only treat a task as completed when its state is `Done` or `Error`, so anything still setting an old state would probably stop triggering completion logging and site updates. Tests should cover three things: a missing session gives `Error` with `NoConnection`; an exception during agent notification gives `Error`; and both of these count as completed downstream.